The end-screen popup still compares the level end cause against a `WON` member of `Game.LevelEndCause`, while the enum's success value is `WIN`. The popup should build against that enum and keep telling wins from losses correctly, both for its content and for its win/lose animation.

In `ModalPopupEndScreen`, `PrepareEndScreenForSlide` sets `isWin` by comparing `levelEndCause` to `Game.LevelEndCause.WON`, and every other cause counts as a loss. A second spot, just before `AnimationIn` is triggered, passes the same comparison to `animator.SetBool("isWin", ...)`. The success member the popup should compare against is `WIN`, so both comparisons need to use it. I'll change both together so the slide content and the animator flag can't disagree, and update the comment to match. The redundant `? true : false` stays as it is, because this is not the place for a style pass.

Nothing else in the logic moves. Every non-win cause still falls into the loss branch. The neighbouring work seems to be tidying up how `Game` resolves (the `TabTale.GameView` base, a dropped `using Game;`), so any other references to `LevelEndCause` probably still need a check. A test should pin down that a `WIN` cause gives `isWin` true and sets the animator bool to true, and that some other cause gives false for both.